The map connection class that reads and writes its endpoints from XML is hard to follow. Its local names talk about "map trees", "flows" and "inform" nodes, and its equality operators call their arguments lines. None of that matches what the code walks: a connection element, its start and end point elements, their position children, and the layers of the map. Please rename things so each name says which element it holds, and trim the needless temporaries. Also, the endpoint setter casts each coordinate to int before writing it, which can drop part of the value. Coordinates should be written as the point holds them. Nothing else about reading, writing or lookups should change.

The class wraps a connection XML node in m_xmlNode. The Connection getter builds a Line from the "startpoint" and "endpoint" children. For each one it reads the "position" child. If that child has an "id" attribute, it resolves the entity through LookupEntityNode(int) and uses the entity's own position. Otherwise it reads the x and y attributes directly. The setter writes both ends back through SetPoint, which removes any id and writes x and y. Contains and ToString delegate to Connection. The == and != operators compare resolved lines.

The main problem is the names. The same m_xmlNode is held in a local called xmlMapTreeNode in four places. The point element is xmlMapFlowNode in two methods and xmlMapTreeNode in another. LookupEntityNode(int) climbs three parents through xmlMapFlowNode and xmlMapInformNode, then loops with xmlMapFlowNode2 even though it keeps only children named "layer" and reads their "mapentities". In the id-linking method the position element is xmlMapFlow1PosNode. The operators name their MapConnection arguments line1 and line2. Someone reading the climb cannot tell which level is which. I want one name per concept everywhere. xmlConnectionNode is m_xmlNode. xmlPointNode is the startpoint or endpoint element. xmlPositionNode is its "position" child. xmlParentEntsNode and xmlParentLayerNode are the two levels above the connection. xmlMapLayerNode is the loop variable, xmlIdAttribute is the id, and xmlEntityID is the parsed id. The operator arguments become connection1 and connection2.

I also want to drop temporaries that add nothing. The getter makes tempFromPoint and tempToPoint only to pass them to the Line constructor, so I build the Line inline. The setter copies value.From and value.To into locals before calling SetPoint, so I pass them directly. Contains and ToString store Connection in a local called con just to call one method on it. None of this changes what is evaluated. Connection is still computed once per call.

The one change in behaviour is in SetPoint. It currently writes ((int)point.X).ToString() and the same for Y. I will write point.X.ToString() and point.Y.ToString(). If Point's coordinates are integers already, the cast does nothing and the output is the same. If they are fractional, the cast truncates toward zero and the stored position drifts from the one the caller set. I considered keeping the cast for symmetry with the reader. That would keep the loss on purpose, though, and the setter's job is to store what it is given.

The edge cases come from that. I still need to check the Point type and how the getter parses the x and y attributes. If it uses int.TryParse or int.Parse, a fractional value written now would not read back, and probably the point would fall to 0 on that axis. The parser would then have to accept the same form the writer produces. For floating-point values, ToString uses the current culture, so on a comma-decimal locale the written text might not parse elsewhere. That deserves a look. The id-linking path and the null checks on missing nodes stay as they are.

A test should set Connection to a line whose ends have non-integer coordinates, if Point allows that, and read it back unchanged. It should check that SetPoint removes an existing id attribute. It should check that an endpoint linked by id still resolves to the entity's position through the layer walk. An unparsable or unknown id should still leave the point at (0,0). Finally, two connections with equal resolved lines should still compare equal under ==, and != should be its negation.